The search view's trace calls still use the old, fine-grained trace level names. The rest of the codebase is moving to a smaller, consolidated set of levels, so these calls are now out of step with it. Every trace in this view should be expressed in the consolidated scheme, so that operators who set a trace threshold get predictable, consistent output across modules. Nothing the user sees should change, and the message text should stay the same. The diagnostic messages here should keep roughly the same low-priority standing they have today.

Each trace call in this view passes ATraceLevel.Detail to ATrace.WriteLine, some through the overload that takes the view instance and some through the one that does not. The calls cover parent-case search permissions, the search type logged after setup, checking departments and populating them, matching address owners, processing the application search hierarchy, and writing the serialized SearchCriteria to a file. All of them are low-value diagnostics that a developer wants only when digging in. None of them reports an error.

The problem is the level vocabulary, not the behaviour. Across the project, callers have used a mix of names: Detail, Verbose, Information, Info, Minimal and Highest. That makes thresholds hard to reason about. The work under way collapses these into Low, Medium and High. Detail and Verbose map to Low, Information and Info map to Medium, and Minimal error traces map to High. This view only ever uses Detail, so every call here becomes ATraceLevel.Low. I keep the message strings, the format arguments and the choice of overload exactly as they are. The only thing that changes is the level argument.

I could do something more elaborate, such as judging each message and spreading them across Low and Medium. I don't think that is warranted. Nothing in these messages marks one as more important than another, and a plain name-for-name mapping keeps the review mechanical and easy to check. A shared helper or constant for "search view diagnostic level" would be overkill for a one-off rename. Leaving the old names in place as aliases would defeat the point of consolidating.

There are a few things to watch. Error traces elsewhere use ATraceLevel.Error, and I leave those alone. The empty-string trace in ProcessAppSearchHeirarchy is odd, but it is existing behaviour and I keep it as is. The call that logs the SearchCriteria file path sits inside a try block, and changing its level does not affect the exception handling around it. The same rename probably has to reach every other caller in the project, including TraceTimer constructions that take a level. Otherwise the build will break if the old enum members go away, or the vocabulary stays mixed if they don't. I still need to check that the trace configuration and any filtering code compare levels the way the new names imply. In particular, Low should be the noisiest threshold, so these messages are suppressed unless diagnostics are turned up.

For tests, I'd like to pin down that with the trace threshold set to capture low-priority output, these messages still appear with unchanged text. With a higher threshold, they should be filtered out, just as Detail messages were before. A compile-level check that no reference to the retired level names remains in this module would catch stragglers. Beyond that, the view's behaviour should be unchanged, so the existing search-view tests should pass as they do now.